The ItemShop end-to-end tests open the main-menu screens by calling into the UI code directly: they set the UI system state, jump panels, or show the store, mercenary and mine panels through the UI factory. They also seed gold with a plain item grant. As a result the tests skip the real main-menu buttons and their wiring, so a broken button or listener would still pass. The menu wait is also guessed from the scene name plus a short search for the main scene object. The tests should drive the menu the way a player does, wait for the menu reliably, and grant gold the way the game does.

Today `Menu()` waits up to 3000 frames for `Application.loadedLevelName` to become "SC_MainMenu". It then searches for "MainScene(Clone)" for up to 30 frames and ignores the result. So the tests can go on before the main scene view exists, and nothing fails when that happens. Each test then opens its screen by hand. The bag test calls `SetUiSystemState(UiSystemState.RoleSystem)` and `PanelJumpMG.Ins.JumpByPanelType(PanelType.BackPack, ...)`. The store test calls `ShowModalUI(UiPrefabName.StorePanel, ...)`. The rename test shows `MercenaryInfoPanel`, and the mine test shows `AbyssMine` through `ShowUI`. The comments name the `MainSceneUiScript` handlers these calls copy, which means the tests copy the handlers' bodies and never run the handlers.

That is the gap. If a button's listener is missing or points at the wrong handler, or a menu path moves, these tests still pass. The file already has `Tap`, which waits for a panel to start and its listener to be set before it clicks. The tests already use it for buttons inside panels. Using it for the main-menu buttons closes the gap, and it is the only change that actually exercises the wiring. Writing better copies of the handlers would not.

For `Tap` to be reliable, the main scene must have started first. I change `Menu()` to wait, still with the 3000-frame limit, until `Singleton<DataCenter>.Ins.mGameRoleSystemUiData.mainscene` is non-null. This is probably set when the main scene UI script starts, and the new doc comment says it is what `GameHost.Boot` waits on. I should check in Boot that this field is really the one it polls. The old wait has one more issue: the scene name can match before the view is up. Keying on the started view removes both the name check and the unchecked object search.

Gold changes too. The two tests that grant gold use `s.World.AddItem(p, Items.Gold, 100, 0)`. I switch them to `s.World.Pay(p, Items.Gold, 100)`, which is probably the server's currency path and so what the client's `GetCurrencyNum(ResourceType.GOLD)` reflects. The `Assert.Equal(100, Gold)` check stays and confirms it. The ore grant stays on `AddItem`, because ore is a bag item. I need to confirm that `Pay` with a positive amount really grants, and does not spend, before I rely on it.

The button paths are the main risk. They are "MainScene(Clone)/RightTopMenu/HorizontalMoveContent/GridLayer/menuItem2/ItemBtn" for the bag, "MainScene(Clone)/Store/Offset/StoreBtn" for the store, "MainScene(Clone)/TopLeft/CropsBtn" for the mercenary panel, and "MainScene(Clone)/Scene/Kuangkeng" for the mine. They must match the prefab hierarchy, and each must be active and reachable when the menu first shows. The menu item sits inside a horizontally moving content area, which may need a look. Its handler must also set the role-system state itself, since the test no longer does. The store opens with a SwitchIn effect, but the tests already wait on row and label objects before asserting, so animation timing is covered.

No other code has to change. The assertions after each tap stay as they are: the bag slot label "5", the store prices, the rename flow, and the mine slider at "0%". They now pin down that each real button opens the right panel. The new `Menu()` wait pins down that the main view is running before any tap. A failed tap now means broken wiring, not a test that set things up wrong.